Exporting a server project document as HTML has to keep working after the shared translation libraries were reworked. The export code still refers to the old row translation-state names, to the old option name for how inline tags are written into the HTML, and to the old way of registering a server job. It probably no longer builds. Users should get the same export as before: one table row per segment with source, target, match rate and a readable state label such as "Partially edited" or "Assembled from fragments", with inline tags kept compact.

The export first asks the server for the document through a job. It registers that job with ClientJobManager.Instance.RegisterServerJob(serverUrl, jobGuid) and waits on it with WaitForJobToFinish, letting JobInfo.IsCancelled stop the wait. After that it builds an HTML table row by row. Source and target go through HtmlDiffExporter.SegmentToStringForHtml with displayTags set to false. A switch on row.Decoration.TranslationState then appends a localized label for each state, using values cast from TranslationRowImpl.RowTranslationStates.

All three of these calls depend on shared APIs that have moved. The state values now belong to a standalone TranslationStates enum. Two members have new names: OpenedInProgress is now PartiallyEdited, and ExtractedFromFragments is now AssembledFromFragments. The HTML segment writer's flag is now named writeInlineTagVerbose. RegisterServerJob takes a third boolean. The same cleanup shows elsewhere, where the inline tag display modes come down to Short and Long. The task is to bring this caller in line without changing what the export produces.

For the states, I switch each case to the matching TranslationStates member and keep the resource key each case already uses. The keys were already named PartiallyEdited and AssembledFromFragments, so the enum names and the label keys now match, which makes the mapping easier to check. I keep the (ushort) casts because Decoration.TranslationState is compared as a ushort. The cast only works if the new enum's numeric values are the same as the old ones for every state. I need to confirm that before trusting it, or stored rows will get the wrong labels. I could map through a helper or a lookup table instead, but the switch is local and readable, so I only rename the cases. A state that no case covers still appends nothing to the cell, as it does now.

For the segment text, I pass writeInlineTagVerbose: false in both places. The export currently asks for the compact form, and a short HTML report is still what we want. I still need to check the polarity of the new flag. If false under the new name does not mean what displayTags: false meant, the output will change quietly, with no build error to warn me.

For the job registration, I pass false as the new third argument. I expect this keeps the call behaving as it did with two arguments, but I need to look at what the flag controls before I am sure. The wait call after it is unchanged: it still passes false, false and the cancellation check.

A test should export a document with one row in each translation state and check that each state cell shows the right localized label, especially the two renamed states. It should also check that an unlisted state leaves its cell empty. The source and target cells should show inline tags in the same compact form as before. Finally, the export should still finish and be cancellable through JobInfo.IsCancelled.